The nearest-ghost lookup by colour returns the wrong result whenever the closest match is part of a train. A later, fruitless search overwrites the earlier hit with null. Ghosts that aim at a particular colour, such as the kAosuke ghosts seeking the red one, then lose their target. The lookup should return the overall nearest ghost.

The lookup loops over the trains and calls FindNearestGhost on each train controller's object list, sharing minDist through the ref parameter. It then calls it once more on _gameObjectController's list. Each call returns a ghost only when that ghost beats the best distance so far, and null otherwise. The code assigns every return value straight to nearGhost, so the result is only whatever the final call returned. If the nearest ghost sits in a train and the free-object list has nothing closer, the last call returns null and the real hit is lost. The existing comment admits this.

Since minDist already carries the running best, the fix is to keep nearGhost unless a call returns non-null. I don't need to rework FindNearestGhost's contract. A test should create a kAkabei leader, flush it into the controller through ExecAddObjectToController, move it off origin, and check that the lookup returns that same instance.